The title window and the shared popup code still refer to buttons through the EZUIButton type, while the rest of the GUI is moving to UIButton. The two names make the code inconsistent, and they keep a dependency on EZUIButton that the project wants to drop. Every button field and every component lookup in the title screen should use UIButton. That covers login, character select, character creation, the NPC message window and the warning popups. The windows should look and behave as they do now: the same text, the same wiring and the same popups.

Today TitleWnd declares a long list of button fields with the EZUIButton type. These are CallVirtualMallButton and the per-slot arrays m_CharPic, m_TargetButton, m_DeleteButton and m_CreateButton. Creation has m_Pic, m_BtnMonth, m_BtnDay and m_FullBlackWnd, the message window has m_Face and m_Emot, and the step buttons are m_BtnPreStep and m_BtnNextStep. Beyond the fields, whenever it needs to show a message it loads the "CommonWnd" prefab from "Data/GUI/" and sets the popup's text through GetComponent<EZUIButton>().Text. It does this for name validation with string 3030 or 3031, and when it fills m_CheckObject with string 3501.

The problem is the type itself, not the behaviour. The GUI is standardising on UIButton, so every place that names EZUIButton must move with it. A field typed one way with lookups typed the other, or a prefab lookup that asks for the old component, would break either the build or the runtime lookup. A GetComponent call that finds nothing returns null, and the very next .Text access would throw while the game is trying to show an error popup. That is the worst moment for it.

I am doing a straight type swap rather than adding an adapter or alias that keeps EZUIButton alive. A shim would hide the dependency instead of removing it, and it would leave two names for one concept. The call sites only use Text on the looked-up component. The other CommonWnd code also uses scriptWithMethodToInvoke and methodToInvoke on m_ButtonConfirm. I still need to confirm that UIButton exposes those members with the same meaning. If it does, the swap is mechanical and the logic stays as it is.

Serialized inspector references matter most here. The public fields are assigned in scenes and prefabs. When a field's declared type changes, Unity keeps the reference only if the object it points at is still compatible with the new type. I need to check what component the title scene and the CommonWnd prefab actually carry. If it is a UIButton or something derived from it, the links survive. If not, the fields come back empty and the arrays lose their entries, so those assets need re-wiring. The same applies to GetComponent<UIButton>() on the CommonWnd root, which must resolve to the component holding the popup text.

This cannot be limited to TitleWnd. CommonWnd's m_ButtonCancel and m_ButtonConfirm have to change alongside it, because TitleWnd and the login, store, version-check and mall flows reach through them. StoreItem's m_ItemButton and every other "CommonWnd" popup lookup need the same rename. I will search the whole project for remaining EZUIButton mentions, including any in string-based GetComponent calls, so that none is left behind.

For testing, I want the title flow exercised end to end. The login screen should show its buttons. Character select should populate the picture, target, delete and create buttons for each slot. Character creation should step forward and back. The invalid-name and forbidden-word paths should open a CommonWnd popup that shows strings 3030 and 3031 at the expected position. The 3501 check window should display its text. On the warning paths in the other flows, the popup text should appear, and the confirm button should still call SetTitleReady where that is wired. A quick scan of the title scene and the CommonWnd prefab in the inspector should show no field left unassigned after the type change.